Picking a different boss on the Bosses page of the main menu records the selection, but the boss in the scene keeps its old look. It goes on wearing the previous boss's customization, such as the shoes just bought for it, until something else forces a reload. The chosen boss's saved appearance should show on the scene boss as soon as its tile is pressed. It should then stay in place through normal play, including when a leg takes damage, so players see the boss they actually selected.

Right now `BossMenuItemClickedHandler` in `MainMenuScript` only calls `SetSelectedBossCustomizationProfile(iBossIndex)` on the boss model. Nothing reloads the profile into `BossHandler` or reapplies it to the live `BossScript`, so the scene boss keeps rendering whatever it had before. The fix belongs in that same handler. After updating the selection, I load the profile for `bossModel.currentSelectedBoss` through `BossHandler.instance.LoadBossCustomizationProfile`, then push `BossHandler.instance.bossCustomizationProfile` onto the boss with `LoadCustomization`. I could defer the refresh to when the menu closes, but pressing the tile is the moment the player makes the choice, and updating then keeps the preview honest. `BossScript.GetBossObject()` may return null if no boss is spawned, so I guard against that and skip applying in that case.

The test should pin down two things. First, buy Sneakers for the first boss, buy a new boss with coins, then press Boss1: the LeftLeg/Shoes sprite's current clip should read "Loafers" straight away. Second, I'm worried that damage-driven visual swaps might rebuild the leg from stale customization data. So I close the menu, select the Dredd weapon, and tap the left leg, looping up to 5 times until `BodyDamageLevel` for LEFT_LEG reaches 1. Then I assert the shoes are still Loafers. A fixed random seed keeps the damage roll repeatable.